When FirstQty is positive, the validation currently returns right after the code-prefix check, so the amount calculation never runs. For codes starting with "01", a positive first quantity should still get its amount computed. Only non-"01" codes should stop early.

Today, inside the FirstQty > 0 branch, the method takes codePrefix from the first two characters of DataEntity.CodeTs. When the prefix is not "01" and b is true, it adds ls.BAD54 to DataGridOneItemsSource and sets ErroEntity.IsQtyError. After that it returns in every case. The existing comment states this outright: the amount calculation is reached only when FirstQty is zero. The result is that a "01" code with a positive first quantity gets no error, which is correct, but it also never has its amount calculated.

I plan to nest the checks. Under codePrefix != "01", the BAD54/IsQtyError step stays conditional on b, and the return moves inside that block. "01" codes then fall through to the calculation. Non-"01" codes still exit whether or not b is set, so their behaviour does not change.

I also need to update the comment. A test should cover three cases with FirstQty > 0:
- a "01" code runs the amount calculation;
- a non-"01" code with b true records BAD54 and then returns;
- a non-"01" code with b false returns without adding an error.